The main game scene setup is fragile and partly misdocumented. The comment on the stage says it covers the ball's side when it builds the player's side. The comment on timed animation lengths leaves out the stance switch, which must finish before the ball comes down from a high lift. The scene script's floor collider is found again by name after it is created. The ball gets a fixed placement at build time. I want the setup to read plainly and say why things are ordered as they are. A minikick should still land on the beat after a finished mini game and after a trick followed by a kick.

Right now the main scene's Game builder does several things in an ad hoc way. The ball is made through the local Obj helper, which places it at -0.25, -1.1 in world units. The scene script is also made through Obj at 0, 0. Its BoxCollider2D, the floor below the kick area, is then fetched back with GameObject.Find("Script"). The comment above the stage block says "The ball's side, in world units", but that block builds the player's side: SubPlayer, Player and Frame under a stage scaled to 0.01, and TrickName at the root. The comment above Kicks only talks about the opening kick and the kick. It does not say why other timed animations need a length.

For the script object, Build.Obj already returns the GameObject with the requested components. I can take the BoxCollider2D straight from that return value. That drops the lookup by name, which would quietly pick the wrong object if another "Script" ever existed. The ball also moves to Build.Obj with no placement of its own. I want to check that its start position comes from somewhere else before I rely on that, probably from the Ball component or from the code that serves it. A ball left at the origin would break the opening kick timing against frame 12.

The comments are the part that matters most for the next reader. Player is built right after SubPlayer with its SsSprite listed before Player in the component order. That order is deliberate. Player's Update has to see a finished play on the animation's last frame before the finish handler moves on. If the order flipped, Player would see the finish one frame late, and the next kick would wait too long. So the stage comment should state this instead of the wrong "ball's side". The Kicks comment should also say that a stance switch gets a length, because it must end before the ball comes down from a high lift. Whatever the array holds for that needs to match the comment, so I will recheck its entries against the animations the game really times.

The rest is layout only. I am splitting the long Prefabs line, and giving the camera loop a braced body and one camera per call. The values stay the same: 4.8 for the three cameras and 480 for SpriteCamera. The floor size of 20 by 1 and offset of 0, -2.9 also stay.

Tests should pin the timing these comments describe. After a successful return from a mini game, the score and gauge checks should be followed by a minikick on the next beat. After a failed mini game, the sequence3 sound should play, a minikick should come within the wait, and combo should be zero. In the trick02_02 case, the player shows kick_r00 at frame 0 after the wait, and the next beat must yield a minikick as well as a defo_0002_kick on Player. Each of these should also assert that Engine.Errors stays empty.